The Express client code still lives under the Dorleren.Seldelia namespaces, and its Networking DTO namespaces also carry the Seldelia name. The product identity is now Omt, so every namespace, using directive, doc reference and namespace-qualified string should say Dorleren.Omt (and Networking.Omt) consistently.

ModalWizardViewModelBase<T> currently sits in Dorleren.Seldelia.Express.Wizard, imports Dorleren.Seldelia.Express.UI.Navigation for ICloseableView, and its seealso cref points at Dorleren.Seldelia.Express.Wizard.WizardViewModelBase{T}. Nothing in its logic needs to change. Only the Seldelia segment becomes Omt. This is a rename across the whole project, so a partial rename would break compilation wherever one file's using or cref points at a namespace that another file no longer declares. For that reason I rename the namespace, the using and the cref together, and I do the same in the sibling wizard base and in every view model that consumes it.

The easy misses are the spots the compiler does not check. These are string literals like the DeviceHubNotifications notification source in AddVesselViewModel. Two more things probably need a look: the project's root namespace setting, and XAML xmlns mappings, because generated Resources classes and views follow them. A clean build is the main test. After that, a grep that finds no remaining "Seldelia" text, and a check that string-keyed notification sources still match their listeners.